Several view models, popups and the common login/data helper are cluttered with redundant code. There are casts of values that already have the target type, `Convert.ToString` and `ToString()` calls on values that are already strings, and locals that are set to `string.Empty` or `new` and then overwritten on the next line. Temporaries exist only to be returned. This noise makes the tricky parts, like double-encoded JSON and progress messages, harder to read and review. I want these spots simplified so the code reads directly, with no change to runtime behaviour, progress values or API handling.

In the common helper, progress is reported with `MessagingCenter.Send("CommonDataHelper", "Progress", (double)0.65)` and similar calls for 0.5, 0.85 and 1.0. Those literals are already doubles, so the cast does nothing. The inferred argument type stays double, and subscribers listening for double still match. The work order task awaits `CheckWorkOrder` into a local `done` and returns it, so returning the awaited call directly is equivalent. `sJalvaviaURL` is set to `string.Empty` and immediately reassigned, so declaring it with the real value is identical, including when the `?.` yields null. The same pattern appears in other files. `isProceed`, `coreReturnResponse` and `apiResultResponse` get throwaway initial values. `strjson` is serialized but never used, and `errmessageCode` and `errmessageResolution` are declared and never read.

The string conversions need slightly more care. `Convert.ToString(await APIHelper.CallAPIAsync(...))` matters only if `CallAPIAsync` returns something other than a string. Other call sites already pass its result straight to `JsonConvert.DeserializeObject`, so it is probably `Task<string>`. In that case the string overload just returns its argument, and dropping the wrapper is a no-op. I'll confirm the return type before relying on that. `Convert.ToString(sItem["LINE_NBR"].ToString())` wraps a string in another conversion, so the outer call goes.

In the country code popup, `(string)item` inside the `Contains` lambda should only be dropped if `item` is already typed as string there; I still need to check its declaration. The case-sensitive substring match stays as it is.

`Description.Text.ToString()` is the one edge I want to call out. Calling `ToString()` on a null `Text` would throw, while passing `Text` directly hands null to `UpdateNonCatItemDesc` and `ItemDesc`. I'll check whether `Text` can actually be null at that point, and whether the surrounding guard already excludes it, before treating this as purely cosmetic.

This is a refactor, so tests should pin down that nothing observable changes. The "Progress" messages must still arrive as doubles 0.5, 0.65, 0.85 and 1.0. The work order task result must still come through. Warehouse availability parsing must produce the same DataSet from the double-encoded response. The reprint "success" check must behave as before.